The two tests of GetOfficeBinaryType each repeat the same setup and teardown. Each one creates a temp directory, writes a WINWORD.EXE file, points the Winword.exe App Paths registry key at it, runs the action, and then cleans up. Only the file contents and the expected outcome differ. The duplication makes the tests harder to read, and more PE-header cases will be costly to add. I want each test to state only its input bytes and its expectations. The existing assertions should keep their behaviour and their cleanup guarantees.

Today GetOfficeBinaryType_FollowsWinwordPeHeader builds a minimal PE byte array with "MZ" at the start, "PE" at 0x40 and the optional-header magic at 0x40 + 24/25. It writes that array to WINWORD.EXE in a TempDir. Inside a try/finally it opens a TestKey on HKLM's App Paths\Winword.exe, sets the default value to the file path, and calls CustomActions.GetOfficeBinaryType(NewSession()). The assertions run inside the using block. GetOfficeBinaryType_NotPe_GivesFailure repeats the same scaffolding. It uses File.WriteAllText with "not an executable" and asserts Failure and that WORDEXE is missing. The two bodies differ only in how the file is written and what is asserted.

I plan to pull the shared part into a private helper that takes the file bytes and returns the ActionResult. The helper creates the directory, writes the bytes, sets up the registry key, runs the action and returns inside the using block. The using and the finally still dispose the key and delete the directory. The not-PE test can pass ASCII-encoded bytes of the same string instead of calling WriteAllText. That gives the same file content for ASCII text. One helper on bytes fits both callers, and I don't need an overload for strings.

One detail needs a check. The assertions then run after the key is disposed and the directory is deleted. That works only if `properties` is a field the session fills while the action runs and that teardown leaves alone. The tests already read `properties` after calling NewSession(), so it is probably test-class state, but I should confirm that TestKey's Dispose does not clear it. AssertResult is still applied to the returned value, so any extra diagnostics it reports about the session should still be there.

No production code changes. The tests must still pin down the same facts. For magic 0x20b the properties are WORDEXE and WORDEXE_X64. For 0x10b they are WORDEXE and WORDEXE_X86. In both cases there are exactly two properties. A non-PE file gives Failure and no WORDEXE.